Bin lookups in this helper class only work one crib at a time. When a crib has no bin for an item, callers cannot fall back to the other cribs in the same crib area (the cribs sharing a CRIBAREA). They also have no simple way to find a crib's first bin that meets an extra condition. Callers need to find an item's bin in the crib itself or, failing that, elsewhere in its area, with an option to skip the crib itself. They also need the first bin of a crib matching a filter given either as a builder or as plain text.

Right now the utility class has a few static helpers ending in one that returns true or false. Nothing in it knows about crib areas. Crib.GetAreaCribList(crib, excludeSelf) already returns the cribs sharing a CRIBAREA. STATION.GetFirst takes a filter string, an ordering column and parameters. So the pieces exist, and what is missing is the glue that turns an area crib list into a STATION filter.

I'll build the filter with SQLFilterBuilder, starting from ITEM={0}. I'll add a CRIB IN (...) list made of one parameterised builder per crib's CribMember, so every value stays a parameter rather than pasted text. The list needs System.Collections.Generic. An empty list is the edge case to handle, because "CRIB IN ()" is invalid SQL. In that case I'll append "AND 1=0" so the filter matches nothing and GetFirst returns null. I'd rather not return null or throw, because callers can still combine or run the filter the same way in every case.

For the area lookup, the crib's own bin should win when the crib itself is allowed. I'll query CRIB={0} AND ITEM={1} first, ordered by CRIBBIN. Only if that finds nothing will I query the rest of the area with excludeSelf forced true, which avoids scanning the own crib twice. The filter-based lookup wraps the caller's filter in parentheses after CRIB={0}, so an OR in the caller's text cannot escape the crib restriction. A null or empty filter just gives the crib's first bin. The string overload turns an empty string into null. The builder order in the IN list, and whether CribMember cast to int is the crib number, still need a check against Crib's definition.

Tests should cover four cases. First, an own-crib bin is returned ahead of a neighbour's. Second, excludeSelf skips the own crib. Third, a crib with no area peers gives null, not a SQL error. Fourth, a caller filter with OR stays confined to the crib. Existing callers need no changes.